In the scene Context class, the list behind Push and Pop is called `_values`. That name hides the fact that it is a LIFO stack of pushed objects, so Push, Pop and Clear read poorly. Rename the field so its role is clear, with no change in behaviour.

Context keeps a private `List<object> _values`. Push appends to it, Pop reads and removes the last element, and Clear empties it together with the cameras, handlers and hits lists. The name `_values` says nothing about how the list is used. It reads like a general value store, not the last-in-first-out stack that Push and Pop manage. I want the field named after what puts things into it, so `_pushed`. That sits next to `_cameras`, `_handlers` and `_hits` and says plainly what it holds.

This is only a rename of a private field. I keep the public Push, Pop and Clear signatures, so callers are unaffected. I considered wrapping the list in a `Stack<object>`, but that changes more than the naming problem calls for. I need to replace every reference inside the class, and I should probably search the rest of the class for any other use of `_values`. A test should check that Pop returns items in reverse push order and that Clear empties the stack.